The success-rate calculation for a man's contact entry is hard to read because it is full of redundant casts, like `(float)1` and `(float)0.01`. The same kind of noise appears elsewhere in the smartphone screens. I want this code to be simpler and easier to maintain, with exactly the same rates produced for every price and affection level.

Today `_successRate` is `1 - price/MaxPrice` when `ItemPrice` is at or under `MaxPrice`, and 0.01 when it is above. A result of exactly 0 is then bumped to 0.1. Every operand is wrapped in `(float)`, but only one cast does real work: casting `ItemPrice` to float makes the division floating-point, and the other operands are promoted automatically. The `(float)0.01` and `(float)0.1` forms take a double literal and narrow it, when `0.01f` and `0.1f` say the same thing directly. I'm keeping the ternary and the zero check as they are rather than restructuring into if/else. The goal is readability, not new logic, and the `LoveRate < MaxLoveRate` override that follows stays untouched.

The one risk is losing the cast that forces float division. If both casts on the division went away, integer division would make almost every in-range rate 1 or 0. So the `(float)` on `ItemPrice` must stay. A test should fix the documented values: 300 of 1000 gives 0.7, a price equal to `MaxPrice` gives 0.1, and a price above it gives 0.01. A similar cleanup drops a `Job.ToString()` that is probably redundant on a string.